When a table file has a column that the generated loader class does not know (for example, a designer added a new column and the code has not been regenerated yet), loading logs a warning and carries on. Saving from the editor then writes that column back empty for every row, so the designer's data is silently lost. The table loaders need to keep the contents of unknown columns and write them back unchanged on save. That way, editing a table in the editor before the code is rebuilt no longer destroys data.

Right now the header parse maps any name not in keyList to "NODEFINE" and records it in anIndex. In the row loop the NODEFINE case does nothing. In SaveToFile the NODEFINE case appends an empty string, so the column's cells come out blank. The comments even say so: "written back empty on save". The cause is simple. The row's raw split cells are thrown away once the known fields have been parsed.

The least intrusive fix is to follow the existing spaceList pattern, a per-row dictionary keyed by the row struct. I'll add a sibling dictionary that maps each row to its string[] of split cells. It gets filled in the NODEFINE branch while loading, and cleared alongside spaceList at the start of each load. I could add fields to the struct, but the struct is generated per table and has no place for columns it doesn't know. Storing the whole split array rather than only the unknown cells keeps indexing trivial, because the save loop already walks column index i. In save, I look up the row and append cells[i] only if the row is present and i is within the array. A short row or a row never seen at load time then still writes blank, as it does today. The NODEFINE case has to be added, or switched over, in every table loader, including those like the guide-trigger loader that had no NODEFINE case at all. The comments need rewording too.

A test should load a table that has an extra column and save it unchanged. It should then check that the extra column's values come back byte-for-byte, and that rows shorter than the header don't throw.